The ad reward popup sets its reward picture by going through each image's game object and fetching the Image component again, even though the image references are already there. This repeated lookup is noisy and wasteful. It should assign the sprite directly, with the same reward picked, text shown and data saved for each outcome.

The reward routine rolls Gacha with Random.Range(0, 99) and picks one of three branches: Attention +10, SneckItem +5 or Gold +30. Each branch sets WatchCompleteTxt and calls dataControl.Save(). Before that, it copies a sprite onto RewardImage. It does this by calling RewardImage.gameObject.GetComponent<Image>() and reading from Images[n].gameObject.GetComponent<Image>(). If RewardImage and the Images elements are already Image references, those GetComponent calls just return the same component through a longer path. I want to read and write .sprite on them directly. I still need to check the field declarations. The simpler form only compiles if RewardImage and Images hold Image components. If they are declared as some other type, the declarations and the inspector wiring have to change with it.

This is part of a wider pass that removes redundant hops. The same cleanup covers this.gameObject.transform in Item and repeated .transform after Find in CollectControl. That keeps the style consistent across scripts. Only the lookup path changes. The Gacha bounds, messages and data updates are not touched. A test should confirm that each branch still puts the sprite from Images[0], [1] or [2] on RewardImage, along with the matching text and stat change.